When saving, the design's total cost ignores the user's Steel_Cost and Concrete_Cost entries. It uses fixed built-in prices instead, so the saved total and the back-solved factor disagree with what Calc reports. The save path should price steel and concrete from those entries, as Calc does.

In the save branch of USnap_SnWall_Design_Cost_Total, after Design.Compute(), steel cost is computed as SteelWeight times .35 divided by .4535. Concrete cost is ConcreteVolume times 2.77 divided by .3048 cubed. The comment there admits these are fixed per-pound and per-cubic-foot prices converted to kg and m³, and that the Steel_Cost and Concrete_Cost entries are not used. So any user price change is silently ignored here, and the edit-driven factor logic runs on the wrong cost. Calc probably uses the entries directly. I should confirm that, and confirm the entries are per kg and per m³, because the weight and volume totals appear to be metric.

The fix is to multiply by Steel_Cost and Concrete_Cost with no conversions, and to update the comment. I won't keep the constants as fallbacks. That would just reintroduce the mismatch. If an entry is zero, the cost can now be zero, and the existing comment already notes that a zero cost makes the factor non-finite. A test should set non-default entries, save, and check that the total equals weight×Steel_Cost plus volume×Concrete_Cost and matches Calc.